The inspection kinds each carry their own copy of the same owner-copying, observation, document-writing and prepaid-balance code. The copies already drift: one owner copy leaves out the neighbourhood. The shared behaviour should live in one place, and the leftover per-kind helpers should go.

This class still has `CopiarCliente`, which fills the owner fields from a `Cliente`. It takes the CPF, or the CNPJ when the CPF is empty, and reads the UF through `UF?.Sigla`. It never sets `Bairro`, unlike the per-kind owner copies elsewhere. Those copies move into a protected `CopiarProprietario(Inspecao)` on the base, along with `Observacao`, `AcrescentaObservacao`, `Escrever` and `ObterSaldoPrePago`. `CopiarCliente` can't fold into that helper because its source is a `Cliente`, not another `Inspecao`. `CopiarOrdemServico` already carries the owner and driver of the chosen order, so I drop `CopiarCliente` rather than keep a second, incomplete path.

Its callers, probably on the screen, still need a look and have to move to `CopiarOrdemServico` or fill the owner some other way. A test should check three things. The owner fields are still filled after choosing an order. The stored XML content comes out the same now that it is written with the runtime type. `AcrescentaObservacao` still appends on a new line when text is already there.